The controller description files used by the Spot test suite carry prefixes such as j5-, j6-, j8-, j9-, j10- and j11- in their names. Examples are j8-servo.txt, j10-info.txt and j9-log.txt. The prefixes say nothing about what a file sets up, so a reader has to open each file to learn what it is for. The files should be named after what they describe: servo, pneumatic and combined systems, info, event log, process I/O, program data and so on. Every test that loads them should keep working with the same content.

Today the manual-action tests open their controller through TestSupport.OpenView or TestSupport.NewSystem with the file name "j8-servo.txt". The PanelFollowsTheSystemType theory passes "j8-pneu.txt", "j8-servo.txt" and "j8-combi.txt" as data, together with the expected panel name and hiLift flag. The other test classes work the same way with their own prefixed files. The info tests use j10-info.txt and j10-badxml.txt, and they expect a system path ending in "j10-SYSTEM". The simulation tests use j11-nosimdata.txt, the log tests j9-log.txt, the process tests j5-io.txt and the data tests j6-data.txt.

The problem is naming only. The prefix gives no hint of the scenario, while the part after it partly does. I'm renaming the data files to descriptive names: servo, pneu and combi stay as they are without the prefix, j9-log becomes eventlog and j5-io becomes processio. In this class the work is a string swap. Every OpenView and NewSystem call that names a file moves to "servo.txt", and the three InlineData rows move to "pneu.txt", "servo.txt" and "combi.txt". The expected panel names and hiLift values stay as they are. I considered keeping the prefixes and adding comments, but the file name is what appears in every test line, so that is where the meaning belongs.

Dropping the prefixes needs care where two files would end up with the same name. servo.txt is shared by several tests in this class and by the combi/pneu theory, and that is fine because it is one file. I still need to check across the whole Data folder that no two prefixed files collapse onto the same plain name. A prefixed directory such as j10-SYSTEM, which the info test builds a path to, must be renamed with its files. Any controller file that points at that directory probably needs its reference updated too. How TestSupport.Here and the loader resolve names also needs a look: a hard-coded prefix or a glob there would break.

Other places may still use the old names as plain strings, beyond the five test classes I know about. These could be other TestSupport callers, LoadController uses, or files that include one another. I'll search for each old name as text. The project file also needs checking in case it copies the data files to output by explicit name rather than by wildcard.

No behaviour under test changes, so the existing assertions are the check. Each test should load the renamed file and pass unchanged. The info test's expected path now ends in "SYSTEM", which confirms the directory rename. A stale reference anywhere would show up as a missing-file failure rather than a silent pass.